The GDI pen style only knows a line weight, which it turns into pixels through the render's DPI. Figures that carry their own pen width, either in drawing units or in pixels, have no way to pass it to the pen, so thick lines come out thin. A pen with an empty color also has no defined drawing color. Pens need to take a width in either unit, resolve an empty color to the render's palette foreground with the pen's alpha, and be creatable as a copy of the render's current pen.

Today the pen style builds its pixel width only from mLineWeight: the weight in hundredths of a millimetre is scaled by the render's DpiY (96 if there is no render) and clamped to at least one pixel. There is no separate width, so the pen width the figure base class now holds has nowhere to go. I am adding two fields, mPenWidth and mWidthInWorld, and a constructor taking color, alpha, the unit flag and the width. A shorter overload passes 0.0, which leaves the old behaviour alone. I am also adding a constructor that copies render.PenStyle so callers can adjust the current pen without changing it.

In the pixel calculation I keep the line-weight result and take the larger of it and the pen width. I do not replace it, because a figure may set both and the heavier one should win. A world width is divided by render.PixelSize, but only when a render exists and PixelSize is positive. Otherwise the value is used as pixels instead of dividing by zero. The one-pixel floor still applies to the final value. CopyFrom must copy both new fields, or a cloned pen loses its width. For color, an empty Color resolves to render.Palette.Forground, or black when there is no render or palette. The pen's mAlphaBlending is then applied to the resolved RGB.

Tests should check several cases. A width of 0 must give the same pixels as before. A world width must scale with PixelSize, and must fall back to pixels when PixelSize is 0. The larger of line weight and pen width must win. CopyFrom must keep the width. An empty color must resolve to the palette foreground with the pen's alpha. The figure drawing code probably needs a look so it actually builds pens with its width.